The command-line PostScript converter reports success when the conversion never worked. If the conversion engine cannot be started, exits with an error, or hangs, the caller still gets the success code, and a hung engine stalls the caller forever. A missing server install key in the registry crashes the tool instead of returning an error code. Non-numeric -overwrite or -timeout values throw instead of being rejected, and a printer name that is too short is accepted. Every one of these cases should return an error code, so that calling scripts and services can tell a real PDF from a failed one.

Right now the argument loop reads -overwrite and -timeout with Convert.ToInt32. Text such as "abc" throws, and nothing catches it. In fnConvert, the first guard is that the input, output and key are non-empty. After that the server's install key is opened with ReadWriteSubTree and used without a null check. hipdfctrl.exe is started and waited on with a bare WaitForExit(). Its exit code is never read, and the catch around the start is empty. Every path then reaches the line that sets returnVal to E_PS_CONVERTER_SUCCESS. So a missing engine, an engine that fails, and an engine that never finishes all look like success, or no answer ever comes back.

For the numbers I will use int.TryParse and reject bad text with the same code and message the tool already gives for missing arguments, E_PS_CONVERTER_OUTFILE_EMPTY. The PowerPoint converter gets the same treatment with its nRetLackOfArg, so both tools behave alike. Catching the exception further out would also stop the crash. But it would blur "bad argument" into some general failure, and the existing missing-argument code is what callers already handle.

I will also reject a printer name shorter than five characters, both in Main and at the top of fnConvert. The converter folder in the engine path probably comes from that name, so a very short name cannot point at a real engine. The new test passes "PDF" and expects 21311, probably E_PS_CONVERTER_INFILE_EMPTY.

For the registry, I will open the key with ReadSubTree, because only INSTALL_DIR is read and asking for write access is needless and may be refused. If the key is null I return returnVal, which is still the failure value at that point, and I close the key once the value is read. This matters on a 32-bit machine, where the key is looked up under a path setup did not write. There the tool must return 19999 instead of throwing a NullReferenceException.

For the engine, I will call WaitForExit(nTimeOut * 1000), so the timeout is in seconds. If the engine has not exited by then, I kill it and return failure, so a stuck process is not left behind. A non-zero ExitCode is a failure too. The catch will return returnVal instead of falling through to success, which covers Process.Start throwing when the engine folder does not exist. I could keep the unbounded wait and only check the exit code, but then a looping PostScript job would still block the caller, which is half of the problem.

The tests should pin the argument checks and then three engine failures, each expecting 19999. The first is a converter name like "FenviViaNone" whose engine does not exist. The second is a file that is plain text rather than PostScript, so the engine exits non-zero. The third is a file with an endless "{} loop" and a 3-second timeout, which must come back as failure instead of hanging. The 32-bit registry case, done by setting PROCESSOR_ARCHITECTURE to x86 and restoring it afterwards, should also give 19999, and "PDF" as the printer name should give 21311.